The closure classes in the workspace discovery agent (the discovery recorders, the discovery and package-lookup activities, the agent filter and the unresolved-candidates logger) can only be created empty, with each captured field set one by one afterwards. An instance can therefore exist with some captured values still unset, and nothing at the creation site enforces that all of them are supplied. Each closure should receive every captured value in one step when it is created, matching the other closure types in the agent. Stepping through discovery code in the debugger should not stop in this setup.

Right now each of these nested closure types has only public fields and no constructor of its own. RecordDiscoveryClosure and HandleDiscoveryActivity capture @this, discoveryMap, key and discovery. ResolveFromDiscoveriesActivity and TryFindPackagesActivity capture @this, requiredModuleRef, requiredModuleStatus and this0. MatchingAgentFilter captures @this, requiredModuleRef and requiredModuleStatus. UnresolvedCandidatesLogger captures requiredModuleRef, requiredModuleStatus, @this and agentsSortedByHighestVersion. Their Invoke overrides read those fields directly. With only the implicit parameterless constructor, the creator probably builds an empty object and then assigns fields one by one. If a new field is added later, or an assignment is left out, the compiler does not complain, and the Invoke body later runs with a null or default value.

I plan to give each type one internal constructor. It takes every captured field, in declaration order, and assigns each with this.field = field. I am marking the constructor with DebuggerNonUserCode so the debugger steps over this plumbing and goes straight into Invoke. The sibling closures elsewhere in the agent are getting the same shape: FileInfoDiscoveryStart, DiscoveryResultHandler, PackageManifestResultHandler, ProcessDependenciesHandler, MessageDispatcher, MessageLoopHandler and UsingAgentScope. Doing it the same way everywhere keeps the pattern predictable.

One alternative would be to make the fields readonly and keep object initializers, but that does not compile. Another would be required members, which would force a newer language version and change the public surface of the fields. I keep the fields public and mutable. Only the constructor is new, and it is internal, because these types are implementation details of the agent and nothing outside the assembly should create them.

Declaring a constructor with parameters removes the implicit parameterless one. So every place that currently creates any of these six types has to be rewritten to pass arguments, and the build will flag each one. I still need to look at where they are created, and whether anything (serialization or reflection, for instance) relies on a parameterless constructor. I doubt it does, but it is worth confirming.

Argument order is the easy place to slip. UnresolvedCandidatesLogger does not start with @this; its parameters follow its field order, with @this third. ResolveFromDiscoveriesActivity and TryFindPackagesActivity take two parameters of the same type, WorkspaceDiscoveryAgent: @this first and this0 last. The compiler cannot catch a swap between those two, so at each call site I want to confirm which agent instance goes into which slot. It is unclear why both exist, so I keep both rather than merge them. RequiredModuleStatus and ModuleRef are distinct types, so swapping those would be a compile error.

A test should build each of these closures through its new constructor and check that every field holds exactly the value passed, with particular care for the two WorkspaceDiscoveryAgent slots. A reflection check that each type has no parameterless constructor and that the new constructor carries DebuggerNonUserCode would stop the old construction style from coming back. Finally, the existing discovery and module-resolution behaviour, such as recording discoveries and filtering and logging candidate agents, should produce the same results as before, since only how the closures are built changes.